In the Excel export of BCF topics, the creation date cell shows no readable date text, and the multi-value cell in column 8 runs its entries together: "1.5, 2, 0" and "4, 5, 6" come out as "…0" followed directly by "4…". Dates should read like "02-Jan-2026 03:04:05", and each entry should sit on its own line.

Right now the writer fills column 8 by concatenating each entry's comma-separated values with no separator between entries. The last value of one entry and the first of the next fuse, so "0" and "4" become "04" and the cell cannot be read back. The comments column already puts one entry per line, so column 8 should use the same line-break joining. That keeps the export consistent, and a reader can split on '\r' and '\n' without caring which newline style is used. For the date column, I want to keep the value stored as a real DateTime so sorting and GetValue<DateTime> still work, and only apply a display number format. Writing a preformatted string would break the typed value.

The test should pin three things: the typed date, the cell's Text as "02-Jan-2026 03:04:05", and the split lines of column 8. The month abbreviation in Text may depend on culture, so that needs a check. The decimal part is built with 1.5 + string, so it follows the current culture the same way the export does.